A photo in the image catalog only carries its basic facts: whether it is corrupt, whether it is valid, its orientation. The rest of the album feature needs more from each photo. It has to know how many frames and papers show it, so that only used photos get their originals fetched. A photo whose original cannot be fetched must be treated as unreadable. Each photo also needs its own adjustment settings (colour, red-eye, enhancements), the file name as the client brought it, and a plain "can be used in a frame" check.

Today `ArchivoCatalogoImagenes` wraps an `InfoPicture`. It keeps only selection, storage and order state. `ExisteErrorLectura` just mirrors `infoPicture.IsCorrupt`, and `EsValido` requires not corrupt and `IsUsable`. The catalog is growing new operations that lean on per-photo state this class lacks. `IniciarDescargaArchivosUtilizados` skips photos whose `CuentaUso` is not positive, then sets an error flag from `InfoPicture.IsDownloaded`. `ContarArchivosUtilizables` asks each photo whether it is usable. So I need a writable use count, a settable error mark and a usability property here.

I add a `cuentaUso` field with a public setter. The composition probably recomputes it, since the doc points at ComposicionAlbum.ActualizarCuentaDeUsoImagenes. I add `marcadoComoError`, exposed through `EstoyMarcadoComoError`. I fold it into `ExisteErrorLectura`, so a photo whose original failed to arrive reads as an error everywhere that property is already used. That is better than a separate check at each caller. I make `EsUtilizable` simply return `EsValido` for now. Callers then read well, and the rule can diverge later without touching them. `Ajuste` is a per-photo `Fenvavik.Util.Imagenes.AjusteImagen`, created eagerly so it is never null. Frames have their own `AjusteImagen` in the composition namespace, and this one is separate from it.

`NombreExterno` takes the file name from `infoPicture.OriginalPath` when that is non-null and non-empty. Otherwise it falls back to `UbicacionOriginal`. Tests should cover a few things. A corrupt photo and a marked photo both report `ExisteErrorLectura`. Clearing the mark restores the corrupt-only result. The `NombreExterno` fallback applies with a null path and with an empty one. `EsUtilizable` matches `EsValido`. A photo with a use count of zero is left out of the download list.